The example scene builder leaves several run-side screens and systems half-wired. The pause menu opens onto invisible screens and its virus-strain tab has no strain panels. The RunHub gives no way to see which virus strains each world holds. Dialog answers cannot be clicked. The tree camera has no movement tuning. Entities and skills get an empty audio package, so every sound they ask for by name finds nothing. The pause menu, the hub's strain pop-ups, dialog answers, the tree camera and entity sounds should all work in the example, so it can be played end to end.

Right now `RunPause` creates a `UIScreen` for every name in its list, `settingsScreen` included. Nothing sets their alpha, so the header and the general tab, which the pause menu opens on, probably start hidden. The virus-strain tab is an empty screen. `RunDialog` wires the text reveal and nothing else. The tree camera gets its limits and nothing more. `RunAudio` creates a new `AudioPackage` for every entity, and its `sounds` list is empty. Any `AudioEntity` lookup by name therefore finds nothing, and that probably logs an error or returns early each time.

For the pause menu, I drop `settingsScreen` from the list because the settings are built by the hub's part. Building them here as well would create a second, bare settings screen. I set the header and general screen's `CanvasGroup` alpha to 1 and leave the other tabs at their default. The strain tab needs a real `VirusStrainScreen`. The RunHub needs the same kind of screen as a pop-up, so I write one helper that takes a parent and a pause-menu flag. The helper sets `pauseMenuDisplay` and adds five `VirusStrainUIRef` panels, which is the most strains a world holds. In the hub variant it zeroes the screen's own `canvasGroup`, so the pop-up starts hidden until a trigger shows it. In the pause variant the tab's visibility belongs to the parent `UIScreen`, so I leave the screen's own alpha alone.

In the RunHub I build a single pop-up and let all four capsules share it. Four separate pop-ups would be needed only if two worlds could be shown at once, and they can't. For each capsule I add a `VirusStrainDisplayTrigger` interactable at z 5, just in front of the world selector at z 8, with the same x. I set its `world` to that capsule's tree world and its `popUp` to the shared screen. The final world gets no trigger, which fits that loop.

Dialog answer buttons are needed by both this dialog and the hub's, so I call the shared `AnswerButtons` helper that the hub file now provides instead of duplicating it. That helper makes two buttons, each calling `ChooseAnswer` with its index. For the tree camera I set `smoothness`, `controllerSpeed` and `mouseSpeed` to 5, 1 and 0.02. Left unset they are probably zero, which would freeze the camera or make it snap.

For audio, one shared package holds a `SoundGroup` for each name the entity and skill code plays. Each group has one blank half-second mono clip: 22050 samples at 44100 Hz. It is built lazily and cached in a static field. Making a fresh package per entity would create a hundred-odd clips for every entity, while sharing means the whole scene costs one set. I make `EntitySounds` public so the skills' `SkillAudio` can use the same package. The name list has to cover every string passed to the audio calls. A name that is missing just falls back to the old empty lookup, so I should check that list against the callers. The cache also survives between builds in the same editor domain, which is fine, since the package never changes.

A test should check several things. Opening the pause menu shows the header and general tab, with no second settings screen. The strain tab has five panels and `pauseMenuDisplay` is true. In the RunHub each of the four capsules has a trigger pointing at its own world and the shared pop-up, and the pop-up starts at alpha 0. Both dialog answer buttons call `ChooseAnswer` with 0 and 1. Every entity's and skill's `AudioEntity` holds the same package, and it contains a group for a sample of names such as "dash" and "levelUp".